When an approved file is checked out as a new working copy, the file and approved-file IDs are forced to int before being passed to the version and file-state updates. These casts are probably redundant and they hide the IDs' real types. If the IDs are wider than int, they could also silently truncate. The IDs should reach those updates at their own declared types.

In this flow the code does two things with the IDs. It claims an unowned version for the current user by calling versionLogic.UpdateCommand with versionentiy.file_id cast to int. Later, after the new copy is registered, it frees the approved file's state through fileStateLogic.UpdateFreeCycleState with versionentiy.appfile_id cast to int. It then registers the copy's version under getV_num plus ".00", again passing versionentiy.file_id cast to int. An explicit cast like this either does nothing, because the property is already int, or it narrows a wider value without any check. Neither is what the code means. The other arguments in the same calls, AppfileId and the session's user_id, are passed without any cast.

My plan is to drop the three casts and pass versionentiy.file_id and versionentiy.appfile_id directly. No other file needs to change for this. That only compiles if the callee signatures already accept the entity's property types, and I still need to confirm they do, either with a matching parameter or an overload. The version numbering, the order of the state reset after registration, and the user_id == 0 check all stay as they are. A test should cover the checkout of an approved file. It should check that the right version row is claimed, that the approved file's state is freed, and that the new copy's version is recorded against the original file_id without changing that ID.